Several test classes each declare their own private clock that implements IClock, with identical bodies. Tests that set G.Clock to a fixed time can also leak that clock into later game boots. We want one shared fixed clock for tests, and booting a test game should start from the real system clock.

Right now WorldMapDataTests, DataModelTests and WorldMapScreenTests each define a nested private class (FixedClock, or Clock in the screen tests) with a settable Now, and nothing else. WorldMapScreenTests bakes its default into a property initializer, with a comment saying it is 1 day 02:03:04 before the seeded events end. DataModelTests assigns its clock to the global G.Clock, and nothing resets that before another test calls TestGame.Boot, so a later boot may run at a frozen time.

I'll put a single public nested FixedClock inside the TestGame static class. It already serves as the shared test helper, so I don't need a new file. Each test then builds TestGame.FixedClock with an object initializer, and the screen test's offset and comment move onto its field. TestGame needs a using for DataModelImplements, and Boot resets G.Clock to a SystemClock before RebootController.Execute. That is probably where SystemClock lives, which I still need to confirm. Tests should keep their current expected times, for example WorldMapDataTests with Now of 150 against events running from 100 to 200.